The journal's today screen, reached from the hub's journal tab, has no way out. It shows the news feed and the daily login calendars, but there is no close button on it, and the device's back key does not dismiss it. A player who opens it is stuck, or has to rely on some other route back to the hub. The screen should close both from a visible close button and from the back key, and it should hand control back to the hub. After that the hub's own tabs, such as the guild tab, should respond to touches again.

JournalToday is a PopUpMenu. Its content holds list_tabs, where tab 0 is the news feed and each further tab is a daily login calendar. The only focused listener it registers is the tabs' ItemSelect. It has nothing that ends the screen, and it does not override OnBackKeyPress. Whatever the base class does with the back key, it evidently does not leave the player back on the hub, which is the behaviour wanted here.

I'll add a SimpleButton named btn_close, built from Assets.commonButton.btn_large with the "menu.common_btn_close" label, placed in mc_content at 1300, 960. Its TouchEnd is subscribed in RegisterFocusedListeners and unsubscribed in UnregisterFocusedListeners, next to the tabs' handler. Doing it this way means the button only reacts while the journal has focus, for example not during a covering popup. The handler pops the MenuStack. I'll override OnBackKeyPress to call that same handler with null arguments, so both paths close the screen the same way. The handler ignores its arguments, so passing nulls is fine.

I'm leaving the claim-animation flow alone. The back key arriving while a claim animation plays is a possible edge, and I'll keep it in mind. The test should open the today screen from the hub's tab 0 and tap btn_close, then assert the hub is top of the stack again. It should reopen the screen and wait for the hub's throbber to go away, since the back key is probably held while it shows. It should then send the root's back key and assert the hub is top once more. Finally, tapping hub tab 4 should bring up the Guild menu, which shows the hub really takes input again.